Clicking the "Sound off" button in the options menu does not mute the game, and "Sound on" does not unmute it; the two buttons act the wrong way round. Each button should do what its label says, and its highlight should match the resulting audio state.

In the test scene setup, `LoadingScene` builds the options menu. It creates `ButtonSoundOn` with a callback of `m.OnAudioChanged(true)` and `ButtonSoundOff` with `m.OnAudioChanged(false)`. That wiring assumes the argument means "sound enabled". The menu test drives this through `OnAudioChanged` directly, so it never checks whether the buttons are wired correctly. I want the test to click `ButtonSoundOff` by name, the way a user would. It should then assert that `Audio.muteAllAudio` and the background source's mute are set, that `imageSoundOff` shows `colorActiveSettingsButton`, and that `imageSoundOn` shows the inactive colour.

The argument probably works as a mute flag, but I need to confirm that against `OnAudioChanged` itself. The old test passed false and expected muting, and the handler's meaning may be changing along with this. The fix is to swap the arguments in the two button callbacks so that "Sound on" passes false and "Sound off" passes true. I won't rename or invert the handler here, because other callers probably rely on its current meaning. The quality buttons stay untouched.